Deleting a loan leaves its monthly installment behind as a recurring movement, so installments for a loan that no longer exists keep being generated. Editing a loan without ticking "create recurring" again also leaves the linked installment at its old amount. Separately, anything dated today but later than the current time of day, such as a movement or a valuation, is ignored in the morning by net worth and unusual-spending alerts. Deleting a loan should remove its installment and keep the payments already recorded. A linked installment should always match the loan. Today's items should count all day.

Today `DeleteLoan` only removes the loan from `loans`, so the rule pointed to by `Loan.RecurringRuleId` survives and `GenerateRecurring` keeps producing installments. `SaveLoan` looks up the linked rule only when `createRecurring` is true, so a later save with it false leaves the amount stale. I will look up the existing rule on every save and update it whenever one exists. In `DeleteLoan` I will remove the rules linked to that loan before removing the loan itself, since after removal the id can no longer be resolved. The movements already generated must stay, because they are real payments.

The date problem comes from comparing against the exact instant. Movements and valuations seem to be stamped at midday (there is a `Cal.Midday` helper), so at 10:00 today's bill and today's house valuation fall outside `NetWorthAt(date)`. The alerts probably miss today's expense for the same reason. Rather than shifting stored dates, I will add `Cal.EndOfDay` and clamp to it in `NetWorthAt`, in the alert code through an end-of-today bound, and in `GenerateRecurring`, so that something due today is created in the morning and counts in the forecast. The alert filtering past the cut-off still needs a careful look to make sure the bound is used where the current-month expenses are selected.

The tests should pin down several cases. After generating up to the test's "now", deleting the loan leaves no recurring rules, a later generation adds zero, and the six recorded installments remain. Re-saving with a doubled principal and `createRecurring: false` leaves a single rule whose amount is 200. A query two hours before the test's "now" sees today's 300 bill and the 52,000 valuation in net worth, and a single unusual-spending alert names that bill.